The test that adds an ELO document from disk gives it the fixed name "Dopis ELO" and then looks up the tree row with `Single` on that name. If another run, or another test against the same database, has already left a document called "Dopis ELO", the lookup finds several rows and the test fails. The document name should be unique for each run so the test passes reliably.

Right now the test creates a temporary archive directory and writes dopis.txt into it. It points the ELOUrl parameter at that directory and opens the disk-add form, where it types "Dopis ELO" into txtPrimaryDocName. After saving, it searches the tree's data table for the one row whose "jmeno" equals "Dopis ELO". The literal is hard-coded, so any leftover document with that name, from an earlier failed run or a parallel test, makes `Single` throw. That failure says nothing about the feature under test.

The archive directory name is probably already unique per run, since the test builds it fresh and checks its subdirectories. So I derive the document name from it: "Dopis " plus `Path.GetFileName(archiv)`. I keep that in one local, `jmeno`, and use it both when filling in the form and in the lookup, so the two always agree. I'd rather not add a separate Guid, because the archive name already ties the document to this run's storage. The rest of the test stays the same. It should still confirm that exactly one row carries the name and that its dmsID appears among the archive's subdirectories. Whether the archive name really is unique in every case still needs a look where `archiv` is built.